When I total an employee's work complexity for a date range, works that end exactly on the start or end date are left out of the sum. The range should count those boundary days too, so the totals match what someone who enters those dates expects.

The query behind this total selects W.complexity for works joined to the employee by surname. It filters with W.data_end strictly greater than @data_start and strictly less than @data_end. A work that finishes on either chosen date therefore falls outside the sum. The worst case is picking the same date twice: that leaves an empty interval, so nothing is ever counted. Users read the two fields as an inclusive range, so the fix is to use >= and <= on both bounds.

I keep filtering on data_end rather than switching to data_start or an overlap test, because the report is about work finished in the period. One thing still needs a check: if data_end stores a time part, a work ending later on the last day could still fall outside the range. The dates come from Convert.ToDateTime on the text fields, so they probably fall at midnight. A test should cover a work ending exactly on @data_start, one ending exactly on @data_end, and a range whose start and end are the same day.